When the rate exchange template file exists but cannot be read or parsed, it is currently treated as empty and cached that way for the rest of the process. A fix on disk is not seen until restart. Worse, the next save overwrites the real file with an empty list, which silently destroys the user's templates. A damaged or temporarily unreadable file should be retried on later access and never replaced by a save. A missing file should still behave as an empty list.

Today the TemplatesInstance getter sets templateInstance to an empty list before it tries to deserialize the file, and the catch swallows every failure. A missing file, a locked file and malformed XML all end the same way: an empty list is cached. The save routine then serializes TemplatesInstance and writes it with File.CreateText, which truncates. So one bad read followed by a save replaces the user's file with an empty template list.

I want to tell "no file" apart from "file there but unusable". In the catch I'll check File.Exists. If the file exists, I reset templateInstance to null and return a fresh empty list, so nothing is cached and the next access reads the file again. If it doesn't exist, the empty list stays cached as it does now. I could instead rethrow or log, but callers probably expect a non-null list, and the comment already promises an empty list rather than null.

In the save method I read TemplatesInstance once into a local before touching the file. If templateInstance is still null afterwards and the file exists, the load failed, so I return without writing. Using the local also keeps the serialized list the same one I checked. The getter comment needs narrowing to the missing-file case. Tests should cover three cases. A malformed existing file gives an empty list that is not cached, and a corrected file is picked up on the next access. Saving after a failed load leaves the file's bytes unchanged. A missing file still caches an empty list and saves normally.